Several allocation and release helpers in this file keep their working value in a local called `num`. In the array allocators it is the total byte size, and in the release helpers it is a stored pointer value. The name says nothing about either role, so a reader has to trace each use to tell a size from an address. The comments above these helpers already talk about "bytes", and the code should read the same way. Sibling files are being renamed the same way at the same time. Only the wording should change. The behaviour of every helper must stay exactly as it is.

Each typed allocator here follows one pattern. It calls `acud()` when the count check fails, then multiplies `count` by a fixed element size: 48, 144, 96, 64, 24, 56, 880 or 16. It keeps the product in `num`. A product of zero gives a null result. A product of 4096 or more goes to `acue`, and anything smaller goes to `@new`. The comments above several of these helpers already describe `num` as bytes, for example "64 contours give exactly 4096 bytes". So the value clearly means byte count. `FreeNodeListBuffer` uses `num` for the constant 24 passed to `delete`, which is also a size. `ReleaseStorage` reads the first 8 bytes of the storage into `num` and calls `akxh` when it is non-zero. There `num` holds an address, not a size.

The trouble is only readability. One generic name is used for two unrelated meanings in the same file. That makes it easy to misread a size as a pointer when checking these helpers against each other. The fix is to give each local its meaning. I'll use `byteCount` wherever the value is a byte total, and `address` where it is a pointer value read out of a holder. The sibling files use the same pair of names, plus `previous` for the take-and-clear helpers, so the whole set reads alike.

I considered two bigger options. One was to fold all these allocators into a single generic helper that takes an element size. The other was to replace the literal 4096 with a named constant. Both would touch behaviour-adjacent code, and the threshold comparison is easy to get wrong. The comments carefully spell out that the test is "at least 4096", so a count giving exactly 4096 bytes goes to `acue`. I want none of that at risk in a change that is meant to be purely cosmetic. So I'll leave the structure, the `result` local, the casts and the literals exactly as they are, and rename only.

I also need to be careful with edge cases. The rename must hit every use in each helper, including the argument to `acue` and `@new`. Otherwise the function would either fail to compile or, worse, bind to another name in scope. In `ReleaseStorage` the value comes from a signed `long` read and is cast to `ulong`. That cast and the non-zero check stay as they are. The zero-count path must still return null without allocating. The existing comments that refer to bytes stay valid and now match the variable name.

Beyond this file, the holder release and take helpers in the other files get the same treatment, along with the item and facet buffer allocators. I should search the project for any remaining `num` locals in these allocator and holder patterns so the naming is uniform. No public signature changes, so callers need no updates.

A test should pin down that behaviour is unchanged. It should cover the boundaries the comments name: 63 and 64 contours (4032 versus 4096 bytes), 28 and 29 fittings, 4 and 5 big nodes, and 10 versus 100 polygon cuts. Each should route to `@new` or `acue` exactly as before. A zero count should yield null with no allocation. `ReleaseStorage` should call `akxh` only for a non-zero stored value. A build with no new warnings, plus these routing checks, would confirm the rename is neutral.